A camera whose capture format is rejected, such as one with a width that is not a multiple of 4, should not make the still-capture call hang; it should simply return no picture. Disposing the camera control should also release its DirectShow graph whichever way it is disposed, and the control should then report itself as disposed.

The sample handler checks the frame size: the width must be a multiple of 4, and both width and height must lie between 32 and 4096. When a frame fails that check, the handler returns early without setting isStilled. 撮影する probably waits on that flag, so a camera reporting 322x240 would make it wait forever. A 16x16 camera fails the same check. I will set isStilled before that early return so 撮影する can return null. Separately, isActive is set true even when InitVideo fails, so I will make InitVideo return the result of SetupVideoWindow and set isActive from it. SetupVideoWindow still needs a look, since it must return a bool. The test runs the capture on a background thread and joins with a 10000 ms limit, so a hang fails the test instead of stalling the whole run. It starts the picture as a non-null Bitmap, so a null result proves the call really returned null.

For disposal, the explicit IDisposable.Dispose only calls CloseInterfaces, and the designer's Dispose(bool) never closes the graph. Calling CloseInterfaces from both places would risk releasing it twice. Instead I will close it in Dispose(bool) when disposing is true, and have IDisposable.Dispose forward to this.Dispose(). The test runs both paths. It keeps the inner panel before disposing, because the camera's own Controls collection will probably be empty after disposal. It asserts that the live COM count returns to its earlier value, that the panel has no children, and that IsDisposed is true.